The PDF report generators still build on the original MigraDoc and PdfSharp libraries. We want them moved onto the MigraDocCore and PdfSharpCore ports so the reporting code can run on the newer cross-platform runtime. Report layout and output should stay the same.

This report class imports MigraDoc.DocumentObjectModel and its Tables namespace. Its CreateDocument override makes a new Document and sets the page orientation through the fully qualified MigraDoc.DocumentObjectModel.Orientation.Portrait before it calls DefineStyles, CreatePage and FillContent. Changing the using directives alone would leave that fully qualified reference pointing at a namespace that no longer resolves once the packages are swapped. So both the imports and the qualified Orientation name move to MigraDocCore. The Core port keeps the same type names, so the rest of the body should compile unchanged.

The other generators need the same renaming. That includes their CreateDocument overrides returning a qualified Document, the Color.Empty arguments to SetEdge, and the PdfSharp.Pdf and Drawing imports. The shared base class has one real API difference. PdfDocumentRenderer drops the PdfFontEmbedding argument, so font embedding behaviour there still needs a look. A test should render each report and check that it produces a PDF with the expected portrait or landscape orientation.